The participation-record search on the admin page has two problems. Searching by an end date leaves out records placed on that date itself, so the range does not include its last day. Also, when the member-name search text contains quotes or angle brackets, the search box is not refilled correctly after submitting. The end date should be inclusive, and the entered text should reappear exactly as typed.

When Ss is "ok", the filter on CallalorXdsj is a strict range: greater than callalorZkr and less than callalorEnd. The date inputs send plain dates, so callalorEnd is midnight at the start of that day, and any record stamped later on the end day is excluded. That is the cause of the missing records. I will keep the strict less-than and compare against the day after the chosen end date instead. I parse callalorEnd with DateTime.Parse, add one day, and format it as yyyy-MM-dd. This covers every time of day on the end date without guessing a last-second timestamp. The start bound stays as it is. One edge case: DateTime.Parse throws on an empty or malformed end date, so I still need to check how callalorEnd is set when the form is first submitted, and whether it always has a default value.

The second issue is in how the search form is built. callalorZkrName is put raw into the value attribute of the Zkr input, which is wrapped in single quotes. A name with an apostrophe ends the attribute early, and a name with < or > breaks the markup. Running it through HttpUtility.HtmlEncode makes the box show the text as typed. The SQL like-clause still uses the raw value with its own quote doubling, so matching does not change. A test should confirm two things. A record timestamped in the afternoon of the end date appears in the results. A name containing an apostrophe shows up intact in the input after searching.